The color tone correction classes in the Garveto namespace build their color matrices in UpdateMatrix using locals with meaningless names such as value, a, num, d and identity. The comments explain the math, but the variable names don't, so a reader has to trace each one to learn whether it holds an offset column, a scale factor or a luma row. I want these locals renamed after what they hold, with behavior and output left exactly as they are. That way the additive, lerp, contrast, monochrome and sepia matrices can be checked against their comments at a glance.

Each tone correction subclass fills m_colorMatrix inside UpdateMatrix. The additive one takes the identity and puts a Vector4 into column 3. It builds that vector from srcColor times alpha times rate, with w set to 1. The lerp variant scales the identity by 1 - a and uses the same kind of column. Contrast computes 1 / (1 - value*rate/255) and places it on the diagonal of a matrix called identity. It then sandwiches that matrix between s_tmpMatrix0 and s_tmpMatrix1. Monochrome and sepia build a row vector from the luma weights in s_tmpVector0, scaled by value*rate. They put that vector in rows 0–2, or a tinted copy of it in sepia's case. Then they add 1 - value*rate to the diagonal.

The math is fine. The problem is naming. A local called identity stops being an identity matrix two lines after it is made. "a" means the alpha factor in one class and the luma row in the next, and "num" and "d" say nothing. The comments describe the intent, but the identifiers don't connect to them. So I'm doing a rename only, and each name should say what the value is. The column-3 vector in the additive and lerp classes becomes offset, because it is the translation part of the color matrix. The contrast factor becomes scale, and its matrix becomes scaleMatrix. In monochrome and sepia the weighted row becomes luma, and the diagonal term becomes keep, since it is the share of the original channel that is retained.

I could pull the shared monochrome/sepia logic into a helper, or rewrite contrast without the temporary matrix. I'm not doing either here. Both classes build the same keep-diagonal, but they tint the luma differently and each has its own static vectors. Merging them would change structure and mix a refactor into what should be a pure readability pass. Renaming locals inside method bodies can't affect callers, fields or serialized data. No other file needs to change.

For edge cases, I need to leave the existing hazards exactly as they are. In the lerp class, a stays the name for the alpha factor, because the comment there refers to "a = 0.25". The rename to luma is what stops that clash with the old "a". Contrast still divides by zero when value*rate equals 255, and the comment already says so. It also still depends on InitializeTemporaryMatrix having filled s_tmpMatrix0 and s_tmpMatrix1. The constants 0.941176474, 0.7843137 and 0.5686275 and the static fields stay untouched. I'll check that no new local name shadows a field. The fields all use the m_ or s_ prefixes, so offset, scale, scaleMatrix, luma and keep shouldn't collide. I also need to keep the order of the Matrix4x4 multiplication the same.

Checking the result is mostly about confirming nothing moved. A test should compute m_colorMatrix for each class with fixed inputs and compare it against the expected values. For example, additive color (1,0,0,0.5) at rate 1 should give 0.5 in m03. Monochrome at value*rate 1 should give three identical luma rows. Sepia on white at full strength should give roughly (0.94, 0.78, 0.57). Contrast at 127.5 should produce a scale of 2 about mid-gray. Those numbers should match before and after the rename.

I'll keep the existing comments where they are, since they now line up with the names directly. Nothing else in the file needs touching.